The local names in CreateDbAttachment are cryptic. `t` holds the parent invoice type and `ab` holds the ancillary data, so a reader has to trace each use to learn what they mean. They should carry descriptive names so the method reads clearly on its own. This is a rename only: what the method returns and when it throws must stay exactly as they are.

CreateDbAttachment works out the parent of an attachment. If the ApInvoice Id parses as an int, the parent is an AP invoice and vendorid comes from the vendor. Otherwise, if the ArInvoice Id parses, the parent is an AR invoice and vendorid holds the job number. The method stores the matching database model type in `t`, passes it to AttachmentTransactionScript.GetAncillaryData, keeps the result in `ab`, and builds a DbAttachment from it. The names `t` and `ab` say nothing about their role. `t` is the parent record's type, which decides what ancillary data is fetched. I'll rename them to `parentType` and `ancillaryData`, which match the parentRecNum naming already in the method.

This is a pure local rename, so behaviour does not change. The branches, the check that throws when parentRecNum or vendorid is unresolved, and the constructor arguments all stay the same. Both variables are local, so nothing outside the method needs updating. I only need to catch every use, including the two assignments in the branches and the call site. I'm leaving the odd `FilenName` property spelling alone, since renaming it would reach beyond this method. No new test is needed. Existing tests for AP and AR attachments, and for the unresolved-parent exception, should keep passing unchanged.